In the referral registration list, a referral whose registration status is above 2 must not offer a delete button, but the last row of the grid still shows one. This is most visible when a search returns just one visited referral. Every row, the last included, should follow the same rule, so that records already in progress cannot be deleted by mistake.

In sgv1_RowDataBound1, the handler loops over sgv1.Rows on every data row event. For each row already in that collection, it reads the visit number from Cells[2], calls Get_RegistStatus, and hides btnDel when the status is above 2. While the grid is binding, sgv1.Rows probably holds only the rows bound before the current one. So each event re-checks the earlier rows and never the row that raised it. Every row gets fixed by a later event except the final one. A single-row result is the worst case, since nothing is checked at all. The right fix is to work on e.Row directly: read e.Row.Cells[2].Text and find btnDel on e.Row, dropping the loop. This also stops the handler rechecking every earlier row on each bind, which made it quadratic.

The existing list test already covers deleting a status-2 row and keeping the others. I'll extend it. Posting the search page with txt_VisitNo set to the visited referral and drop_ReceiveFlag empty makes that record the only row, and so the last row. The test should then assert that this row shows its hospital cell but contains no btnDel.